Two block-composition closures in the QualetoInterop interop layer have constructors that store a source block and a target block, but the closures do nothing when run. A transact sent into them never reaches the source block, and no result reaches the target. Composing two blocks should chain them. The transact should run through the source block first, and its result should continue through the target block to the caller's continuation.

Each of the two closures keeps a SourceBlock and a TargetBlock. Each derives from a function type that takes a tuple of MapTransact, ProcId, ContParams<TResult> and Point, and returns Unit. Neither closure overrides Invoke, so there is no code that runs the source block or hands its result on. In the same file, the closures BlockInputClosure and BlockPointInputClosure take a target block, a ProcId and a ContParams<TResult>, which looks like the piece needed for the second half of the chain. The related composition closures elsewhere do not override Invoke either.

My plan is to override Invoke in both closures. Each builds a ContParams<T> whose continuation is the matching input closure, made from TargetBlock, the ProcId and the outer ContParams. It reuses args.Item3.Aux so that cancellation and other auxiliary state carry over unchanged. It then calls SourceBlock.Invoke with the same transact, ProcId and Point. I'm not adding a new helper, to stay consistent with the sibling closures.

A test should check that a value produced by the source reaches the target, and that the caller's continuation receives the target's result with the same Aux.